Opening help from the sound capture client goes through a public, writable help prefix field and a separate public URL builder. Other code can change the prefix at run time or build help addresses without opening them. Asking for help with no link type set still writes an "Open help url" trace with an empty address. I want a single way in that opens the help page for a link type, language and current region. It should trace only when it really opens something, and return an empty string with no side effects for NotSet.

Today OpenHelpUrl calls GetHelpUrl, which returns an empty string for HelpLinkType.NotSet. Otherwise it joins the host, PRODUCT_HELP_PREFIX, the lower-cased link type, the language code and the lower-cased two-letter region of RegionInfo.CurrentRegion. OpenHelpUrl traces the address before checking its length, so a NotSet request logs a useless line. Both the builder and the prefix are public, and the prefix is a non-readonly static string, so anything can repoint help links.

I am folding the address building into OpenHelpUrl behind a NotSet check, and I am hard-coding the sound_capture segment. Both the prefix field and GetHelpUrl go away. I could keep GetHelpUrl as a private helper, but it has one caller, and the NotSet branch already decides whether there is an address. Putting the trace inside that branch fixes the empty log line without a second check. The address format stays the same as before: lower-cased type, lang, then region. The language code is still appended without escaping, and a launch failure is still only traced.

Anything else that calls GetHelpUrl or reads PRODUCT_HELP_PREFIX probably needs a look. Such callers should switch to OpenHelpUrl or use its return value. A test should show that NotSet returns an empty string, starts no process and writes no trace. It should also show that a set type returns the expected address with the lower-cased type name, the given language and the lower-cased current region.